The summon result screen and the gacha result page each have their own copy of the logic that plays the draw animation, waits for it to finish or time out, and then forces it to end. Both screens should share one version of that behaviour so they cannot drift apart.

Right now SummonResultController.Play plays the summon sound and then, if gachaAnim is set, calls ShowAnim and loops each frame, adding Time.deltaTime, until isGachaAnimEnd is true or waited reaches animTimeout. If the animation still hasn't ended, it calls GachaAnimEnd. GachaResultPage.ShowRoutine has the same block, using its own gachaAnim and animTimeout. I'll pull this into a public static coroutine on SummonResultController that takes the GachaAnim and the timeout as parameters. Making it static is what lets the page reuse it without an instance of the controller. Each caller then yields on StartCoroutine of it, so the rewards loop still waits for the animation.

The sound should stay in Play and out of the helper, because ShowRoutine never played it, and adding it there would change that page's behaviour. The null check and the forced end on timeout both move inside the helper. When a test is added, it should confirm three things: a null anim returns at once, an anim that never ends is ended after the timeout, and an anim that ends early is not ended a second time.